Two places in the VPN connection code build a Disconnected state event flagged as a user termination. Neither is user-initiated: one is a fallback sent so the app does not hang, the other fires when custom DNS for the active server changes. Such disconnects should no longer be reported as user terminations.

Right now both spots construct VpnStateEventArgs with VpnState.Disconnected and pass isUserTermination: true. The first is the fallback event raised through StateChanged before awaiting Disconnect(), which the comment says exists only so the app does not hang. The second is in the handler that checks IsCustomDnsChanged for the current connection's hostname, when the connection is active by the current OS user. In neither case did the user ask to disconnect. Whoever consumes the flag therefore probably treats these as deliberate user actions, for example by suppressing reconnect or error handling.

I want to drop the explicit argument and use the overload that takes only the state and the connection info. That overload probably defaults isUserTermination to false, but I still need to confirm it exists and what it defaults to. The other option is to pass false explicitly, which is clearer but not strictly needed. A test should check that a custom DNS change on the active server raises a Disconnected event where IsUserTermination is false. I also need to look at how subscribers act on that flag for these two paths.